Turning in a quest doesn't go through one shared path today. Quests that depend on it don't reliably open, and the extra bag slots that completed quests grant aren't reapplied. The quest UI can't suggest which quest to take next, and tooltips can't look up system message text by id. All three are needed for a consistent quest flow and localized tooltips.

The database class has helpers such as IsQuestEligibleForRace, IsQuestPrereqMet and SyncExpandedInventorySlots. It has no single call that marks a quest completed. I'll add one that takes the character and quest id, drops any existing progress entry for that id, and appends a fresh entry with state Completed. Completed and Awarded are the same value, so one entry means both done and rewarded. Removing first prevents duplicate entries when a quest is turned in twice, and a null character simply returns. Because prerequisites are checked against the quest list, recording the entry is enough to open follow-up quests. After that I re-sync the expanded inventory slots so the bag bonus takes effect immediately.

For the recommendation I walk Quests in catalog order and return the first one that passes the race check, minLevel <= level and the prerequisite check, and that has no progress entry yet. It returns 0 when nothing qualifies. The tooltip lookup reads "sys_"+id from the localization table, with an empty fallback. Tests should cover re-completion not duplicating entries, a dependent quest becoming recommended, and the level boundary being inclusive.